The UI tests can't drive any code path that shows a message box. The dialog blocks the test run waiting for a click, so flows like Done on an untitled set, switching to Aux, Cancel during OEM steps, and connecting or saving with nothing selected stay untested. The tests also repeat the two calls that reload settings from the device in many places. Each test run leaves another GUID-named folder in the system temp directory. I want the dialogs answered automatically by caption, with a record of which ones appeared, and a working folder that is reset each run.

At the moment the static TestBench constructor creates a work folder under Path.GetTempPath() with a fresh GUID in the name and makes it the current directory. Nothing deletes these folders. I'll move the work folder next to the test binaries, at BaseDirectory plus "work", and delete it recursively if it already exists before recreating it. That gives every run a known, clean place, and files like Night.360 don't carry over between runs.

The larger gap is message boxes. Home, Main, FileNav and Discover call MessageBox in response to clicks, and a modal box stops the test until someone clicks it. I'll add an Answer helper that starts a WinForms Timer. The timer ticks every 100 ms while the modal loop pumps messages. On each tick it scans Application.OpenForms for modal forms, looks up the box's caption in caption/answer pairs, and sets DialogResult to the paired value. A caption it doesn't know gets Cancel, so an unexpected box can't hang the run either way. Every box it sees goes into an Answered list, with unexpected captions prefixed so assertions can catch them. The list is cleared each time Answer is called. Answer returns the Timer, which is IDisposable, so tests can scope it with using. One edge case: a box with an empty caption. It still matches, as long as the test passes "" as the caption. I still need to check that a MessageBox actually appears in OpenForms as a modal form; if not, the timer will never see it.

I'll also add ReloadFromDevice, which wraps retrieveFile(Template) followed by retrieveFileFromDevice, and replace the copies in the tests with it. The tests should assert both the order and the content of Answered, plus the state left behind: no Home form opened, not connected, no ".360" file created.